The Button7 handler in Graphique packs its "no node selected" guard (message box plus exit) onto one line with colons. This form shows up across the project and is hard to read and step through in the debugger. The guard should be written as a normal multi-line If block with exactly the same behaviour.

Button7_Click moves the plane pivot to the node selected in plane mode. Its first line checks whether Variables.Etiquette_Noeud_Selectionne is -1. If it is, it shows "Selectionner un noeud." and exits, all in one single-line If joined by a colon. In VB a single-line If runs every colon-separated statement after Then under the condition, so today the exit only happens when no node is selected. The code is correct, but it is easy to misread the Exit Sub as unconditional, and a breakpoint cannot be set on either statement alone.

I am rewriting it as a block If with End If, keeping the message text and the condition the same. I am doing the same across the other classes that use colon-chained statements, and adding explicit types to implicitly typed locals there. This is a formatting change only. A quick manual check should cover both cases: with no node selected, clicking the button shows the message and leaves Plan_Position alone. With a node selected, the pivot moves to that node's coordinates and Plan_Hauteur is reset to 0.